The Beechinko exit test no longer describes how the game behaves. Exiting mid-game may happen after points are scored. Once the end-game popup is up, a ball that is still flying keeps moving, but its pins and target must not add points. Auto fire must wait, and wheel spins must not be spent. The test should check that behaviour.

Right now the test opens the mini game, taps Exit at once, and expects "Your score: 0". After that it sends AddPoints 10 and expects Score and BallsFired to stay at 0. That only works if nothing has happened yet, and it checks that a direct points call is ignored, not what a live ball does. I now wait up to 15 for GlobalData.BallsLeft > 0 and store GlobalData.Score. Then I check that the popup shows that same value, so the test still holds if points arrive before the exit.

Next I send Manager Fire 99 and click while the popup is up. The ball is counted, so BallsFired becomes 1. Score must still equal the stored value, because pin and target points are dropped after exit. Wheel.SpinsLeft must stay at 3, which shows auto fire has not used a spin. The game code that suppresses these points probably changes too, and it still needs a look.